The Core client no longer builds against the cloud API. The helpers it used to reach through a static utility class now live in their own namespace. Core needs to compile again and keep referring to the same upload folders and authentication outcomes.

This Core file imports the cloud helpers with a static using of IXVEVO.TouchpointAnalyticsClient.API.Cloud.Utils, treating Utils as a class. The API now declares IXVEVO.TouchpointAnalyticsClient.API.Cloud.Utils as a namespace holding separate types: the ControlInterventionLevel enum and the static FolderManager class with FOLDER_RETRY_LATER and FOLDER_RETRY_MONITOR_LATER. A static using of a namespace does not compile. The Utils class probably cannot sit beside a namespace of the same name either. So the import becomes a plain namespace using. Keeping a static Utils class with forwarding members would fight the namespace, so I won't do that.

Any bare member calls in this file that relied on the static import must resolve through the new types. That still needs a look. The Commons.Dal and Commons.Normalizers usings look unused here, so I drop them. I should confirm nothing in the file still needs them. A build of Core, plus a check that the retry folder names and authentication levels it uses are unchanged, should pin this down.